The player limits in the lobby and network code are hardcoded numbers scattered in several places. There is 4 for local pads and the sign-in guide, and 6 for session size and for the empty-slot rows in the player list. These can drift apart when someone changes one and misses another. I want one authoritative place for the local-gamer limit and the total-gamer limit, so everything stays consistent.

Right now the Start-press loop over pads and the X-press invite loop both iterate `j` from 0 while `j < 4`. `Guide.ShowSignIn` is called with 4 in two places: on Start, and when no one is signed in during session setup. `NetworkSession.Create` passes 6 as the maximum gamers, with 0 private slots. Elsewhere, the roster text pads out empty "[---------]" rows up to 6. Nothing ties the 4s together or the 6s together. If the session size changes and the roster loop doesn't, the list shows the wrong number of slots.

I'll read both limits from `GameGlobals`, which already holds shared state like `networkSession` and `NetSessionType`. There `maxLocalGamers` replaces the 4s and `maxGamers` replaces the 6s. A local config in this file alone wouldn't reach the roster code. The values must stay 4 and 6 so behaviour doesn't change. `PlayerIndex` casts still need `maxLocalGamers` to stay within the four pads. The comment above `Create` still says 6 and should probably be left or reworded. A check should confirm four pads are polled, sign-in offers four profiles, sessions cap at six, and the roster shows six rows total.